Three gameplay behaviours are wrong. Pushing the gamepad's left stick straight along one axis does not move the shield straight that way: the shield drifts off to a diagonal. A visualizer set to take its parent's scale keeps growing each frame instead of matching that scale. Pop-ups for energy and cash bonuses show a raw key such as NOTIFICATION_ENERGY instead of a localized text with the amount. Each should behave as players expect, and the gameplay tests should cover all three so they stay fixed.

All three causes sit in other scripts. In PlayerInputScript the left-stick dead-zone shift always adds or subtracts LeftStickThreshold from each axis. An axis resting at zero counts as not negative, so it gets shifted to minus the threshold. Pushing only X therefore yields a Y component, and after normalizing the direction is tilted. The shift should be clamped so an axis inside the dead zone goes to zero. In VisualizerScript, taking the parent's scale multiplies the instance's current localScale by the parent's every step, which compounds. Building it from m_prefab's scale each time applies the parent scale exactly once. In PlayerHomePlanetScript, the bonus pop-up calls string.Format on the key itself, which has no placeholder, so the amount is dropped. It should format Localization.Localize of the key.

This file only gets tests. For the stick, I set the joystick name so the gamepad path runs, push LeftStickX to 1 and let two seconds pass. Then I compare the shield's offset from the home planet with Vector3.right turned by the camera's TotalRotationAngle plus 90 degrees about the forward axis, allowing one degree. The old diagonal lands well outside that. For the visualizer, I give a fresh object a scale of 2, a prefab made from a plain GameObject, and both m_enableScaling and m_takeParentScale. After five frames the companion's scale must equal 2 exactly. Running several frames matters, because a single step would hide the compounding.

For the pop-up, the existing bonus test needs localized texts. I set NOTIFICATION_CASH to "+{0}" and NOTIFICATION_ENERGY to "+{0}%". Then I assert that the label's UILabel text matches whichever bonus dropped: the energy percentage as an int when EnergyBonus is positive, otherwise the credits. Since these texts go into a shared Localization instance, GameTest.Dispose must clear them so other tests don't inherit them.